The share-screenshot component has two problems. When more than one instance exists, only the first gets a share path, so the later ones write the screenshot to an empty path and fail. Each capture also leaks the textures it creates. Every instance should write to its own path and free its textures after saving.

In Start, _SharePath is set inside the `if( !_IsInit )` block, together with `TwitterKit.Unity.Twitter.Init()`. If _IsInit is shared across instances, which is likely given it guards a one-time SDK init, only the first instance ever gets a path. Later instances then call File.WriteAllBytes with an unset _SharePath. I will compute the path from `Utility.Utility.GetPath(Path)` on every Start, before the guard. Twitter init stays once-only. I am not splitting the flag, because the init really should run only once.

The capture routine encodes tex2D to PNG and writes it to disk, but it never destroys tex2D or renderTex. Unity does not collect these automatically, so repeated shares leak GPU and native memory. Both can be destroyed right after the write, since only fileData is used afterward. Before destroying renderTex, I still need to check that it is not still set as RenderTexture.active or as a camera's target. A test should confirm that a second instance writes to its own path and that repeated captures do not raise the texture count.